The fallback icon key "party", the field length limits, the year bounds, the validation error codes and the language preference key are written out as literal values in several places. Each rule should be defined once and used everywhere, so the form, the picker, the icon display and the validator cannot drift apart.

At the moment EventIcon defaults IconKey to the literal "party". It uses the same literal again in its fallback when IconCatalog.IsValid rejects the key. IconPicker.Value and EventForm's iconKey field each repeat that string, and so does the form reset that runs after an edit. If someone renames the default icon in the catalog and misses one of these copies, the picker could preselect a key that the display then replaces, or an empty form could fail the IconKey check in the validator. I want IconCatalog to own the default as IconCatalog.Default. Its IsValid check already lives there, so the default belongs next to it rather than in a separate constant on each component.

In EventIcon this only means pointing the parameter default and the fallback at that value. The same approach covers the other files. The validator and the form's maxlength attributes both read limits from EventRules. Error codes come from ValidationCodes, and the language preference key comes from AppPreferences.LanguageKey. A test should check that IconCatalog.IsValid(IconCatalog.Default) holds, and that an unknown key renders the default icon.